The intro sequence tracks its progress with one-letter boolean flags, and the letters do not match the images. Flag b marks that image 2 (the "A" image) has finished, while flag a marks the background, which actually comes sixth. Anyone editing the fade stages has to keep a mental map of letters to images, and that is easy to get wrong. The flags should have names that say which stage each one records as done, and the comments should match. The intro must play, skip and move the skip button exactly as it does now.

Today the Intro coroutine runs a chain of fade stages inside a loop that continues until alphaCargada is set. Each stage fades one image by raising its alpha. When the alpha reaches 1, the stage sets one of the private flags a, b, c, d, e, f, g or h. Every stage tests all eight flags, so only one stage can be active at a time. The flags are set in the order b, c, d, e, f, a, g, h. Flag b follows the alphaA image, c follows alphaStory, d alphaOf, e alphaWonder, f alphaAnd, a alphaFondo, g alphaSadism and h alphaPresent. The skip-button slide also keys off b, and the skip path sets every flag to true.

The problem is purely readability. The letters look alphabetical, but they are not in sequence order, and "a" is not the alphaA stage. The alphaA stage sets b, and a belongs to the background. Because each condition is a long chain of eight comparisons, flipping a single letter by mistake would quietly stall the intro, and that error would be hard to spot in review. I want every flag named after the stage it records as finished. Those names are fondoHecho, aHecho, storyHecho, ofHecho, wonderHecho, andHecho and presentHecho, which follow the existing alpha field names and the Spanish wording already used (puntoMedio, alphaCargada, saltar).

I am deliberately doing a rename only. The full-pattern checks could be collapsed into a single stage counter or an enum. That would read better, but it would change the structure of every condition and risk changing behaviour in the same step. Keeping each condition identical apart from the identifiers means the truth table stays the same, and the change can be reviewed mechanically. I am leaving g alone for now. It is declared and documented separately together with alphaCargada, and it can be renamed on its own later.

The edge case that matters is the background stage. It requires aHecho through andHecho to be true, fondoHecho to be false, g to be false and presentHecho to be false. Then it sets fondoHecho, and that is what unlocks the alphaSadism stage. I have to carry the old a over to fondoHecho and the old b over to aHecho in exactly that crossed way. Getting that swap wrong is the main risk of this rename. The completion check that sets alphaCargada still leaves out alphaFondo and alphaPresent, and relies on fondoHecho and presentHecho instead, so that comment needs the new names too.

Besides the conditions, I have to update the flag declaration and its summary comment, so that the comment lists the set order by the new names. The skip-button comment and the stage comments refer to flags by letter and need rewording, and so does the skip method's block that sets every flag to true. The fields are plain private bools with no serialization attribute on the declaration, so no inspector data depends on the old names. Still, I should search the project for any string-based reference to these names, to be sure nothing looks them up by text.

A test should confirm that nothing observable changes. With the intro running uninterrupted, the images should fade in the order 2, 3, 4, 5, 6, then the background, then 7 and 8, and alphaCargada should be set only after image 8. The skip button should start sliding only once image 2 is fully visible. Triggering the skip should still end the loop, with every flag set.